The art and core event enumerations have grown inconsistent. The same kind of event has several names across strategies: sound playback alone goes out under half a dozen different core events, and state changes under two. The strategy that subscribes art events sorts them into reel, symbol and win-celebration groups by comparing against ordinary events used as bounds. That leaves the boundary events themselves out of their group and breaks whenever events are added or reordered. I want one consistent set of event names, with each group bounded so that every real event in it is handled the same way.

In the registration loop, a custom event name is registered directly. Otherwise the loop classifies currentEvent by strict range checks. Reel events are those strictly between REEL_START and REEL_RANDOM_MIDDLE. Symbol events are strictly between SYMBOL_POSITION and SYMBOL_REEL. Win-celebration events are strictly between WINS_SMALL and WINS_EPIC and go to HandleWinCelebrationEvent. BUTTON is the dev utility button. Because the comparisons are exclusive and the bounds are real events, REEL_START, REEL_RANDOM_MIDDLE, SYMBOL_POSITION, SYMBOL_REEL, WINS_SMALL and WINS_EPIC never reach their own group's branch. So WINS_SMALL and WINS_EPIC are probably never bound to the win-celebration handler at all. Any new event appended past a bound silently falls out of its group too.

I could widen the checks to inclusive comparisons, but that still ties group membership to whichever event happens to sit first or last. Instead I'm giving each group non-event marker values that bracket it in the enum: REELS_EVENTS_STARTING_MARKER/ENDING_MARKER, SYMBOL_EVENTS_STARTING_MARKER/ENDING_MARKER and WINCELEBRATION_EVENTS_STARTING_MARKER/ENDING_MARKER. I'm keeping the strict comparisons, so the markers themselves never register. The REEL_CUSTOM and SYMBOL_CUSTOM special cases stay inside their branches. The button event becomes BUTTON_PRESSED. It keeps its own handling, so UnRegisterAll still does not remove that handler.

The enum renames ripple everywhere else. The autospin strategy dispatches AUTOSPIN_ENTER and AUTOSPIN_LEAVE. Every sound dispatch goes out on SOUND_EVENT. State transitions use CHANGE_STATE. The loyalty analytics dispatch uses ANALYTICS_LOG_EVENT. The symbol strategies dispatch SYMBOL_DISPLAYED, SYMBOL_PAYLINE_ACTIVE and SYMBOL_PAYLINE_INACTIVE. Listeners of the old names probably need the same update, and that still needs a look. Tests should check that the old boundary events, especially WINS_SMALL and WINS_EPIC, now route to their group's handler. They should also check that marker values register nothing and that BUTTON_PRESSED still bypasses the manager.